The lazily loaded T_Type and T_Project navigation properties on this entity decide whether to look anything up based on the entity's own F_Id, not the foreign key they load by. A new, unsaved record with its type and project ids already set returns null for both. Each should load whenever its own foreign key is set, so unsaved records can use them too.

Right now each getter loads only if the cached field is null, F_Id is greater than 0, and Dirtys has no entry for the property name. The lookup itself uses F_TypeId or F_ProjectId. The guard and the lookup disagree. A record built in memory with F_TypeId set but F_Id still 0 never loads its type. A saved record whose F_TypeId is 0 still calls FindByF_Id(0) for nothing, and that attempt is then marked in Dirtys. I'll change each guard to check the foreign key it actually uses, F_TypeId > 0 and F_ProjectId > 0, and keep the null check and the one-time Dirtys marker as they are. The comment about F_Id 0 also needs to change to say F_TypeId.

One edge case stays: if the getter is read while the foreign key is still 0, nothing is marked in Dirtys, so a later read after the id is set still loads. If the key changes after a load, the cached value stays old. That is how the code already behaves, and I'm leaving it. Tests should pin down three things: an unsaved entity with F_TypeId and F_ProjectId set returns the related rows; a zero key returns null without any lookup; and a value assigned through the setter is returned as is.